The raw image wrapper talks to the native imaging module through bare integer call codes such as 285474838 and 285474849 that are scattered across its methods. Nobody can tell from the code which native function IsValid, Duplicate, loading raw pixels, saving, variant conversion, allocation, creation, conversion, or reference counting actually invokes. A wrong or mistyped number fails silently until runtime. Each call should say by name which native operation it requests, the same way the rest of the library is moving its device API calls away from magic numbers, while behaviour and the values passed to the native side stay exactly the same.

Right now every method in RawImage that reaches into the native module passes a literal integer to Call or CallNP. IsValid passes 285474838 with this.pimage. Duplicate passes 285474849 with a GX_PARM_DUPLICATEIMAGE. The raw-pixel loader passes 285474836. Saving to memory uses 285474857, ImageToVariant uses 285474850, FromVariant uses 285474851, Alloc uses 285474823, Create uses 285474827, Convert uses 285474828, and the private _RefImage and _UnrefImage use 285474825 and 285474826. The numbers sit close together, so one wrong digit would quietly call a different native function. Nothing in a single call site shows what the number means.

The same cleanup is going on in the other wrappers. Device calls now use Prins.ApiCallCodes and Prins.CommonCallCodes members cast to int, for example Analyze, GetDeviceInfo, Suspend, and StopProc. The image side belongs to the gx module and not to the prapi device API, so I don't want these codes in ApiCallCodes or CommonCallCodes. They get their own enumeration, GX_CALL_RAWIMAGE_CODES, named in the GX_ style of the parameter structs already used here, like GX_PARM_CREATEIMAGE. Its members are IsValidImage, DuplicateImage, LoadRawPixels, SaveImage, ImageToVariant, ImageFromVariant, AllocImage, CreateImage, ConvertImage, RefImage and UnrefImage. I could declare private const ints inside RawImage instead, but an enum matches what the other files use and can be shared if other imaging code needs the same codes later.

Call and CallNP still take an int, so each site casts with (int). That keeps the marshalling path exactly as it is. The only thing that changes is how the code value is spelled, and the number that reaches the native side must stay the same. The whole risk of the change is in the enum's values. Each member has to hold exactly the literal it replaces: IsValidImage is 285474838, DuplicateImage 285474849, LoadRawPixels 285474836, SaveImage 285474857, ImageToVariant 285474850, ImageFromVariant 285474851, AllocImage 285474823, RefImage 285474825, UnrefImage 285474826, CreateImage 285474827 and ConvertImage 285474828. The enum's underlying type needs to hold these values, and the int cast has to be explicit.

The code around each call stays as it is. IsValid still catches any exception and returns false. Alloc still unrefs an existing pimage first. _UnrefImage still goes through CallNP and zeroes pimage afterwards. The save path still frees its buffers in finally. I only change the argument. I also need to check the enum's placement. RawImage lives in Pr22.Imaging, so the enum either goes in that namespace or needs a using directive that resolves here. If it ends up in a separate file, that file has to be part of the build.

It's tempting to also rename the numbers in other imaging-related calls that still use literals, such as the GX_PARM_GLOBALREALLOC use in the user-data code. I'll check those separately and not fold them into this enum unless they really belong to the raw-image group.

A test should compare each enum member's integer value with the literal it replaces, so nothing drifts later. Beyond that, a basic round trip should behave as before: allocate, create an image, duplicate it, convert it to a variant and back, save it to memory, and check IsValid. Disposal should also still unref without throwing.